When running under Mono, the top tool strip panel of the editor can take keyboard focus. Once it does, the keyboard shortcuts for scrolling the map and picking items stop working until the user clicks elsewhere. Keys should keep working wherever focus lands.

The designer wires its key handling onto toolStripContainer1 through KeyDown, KeyPress and KeyUp, all pointing at the toolStripContainer1_* handlers. Under Mono, focus probably ends up on toolStripContainer1.TopToolStripPanel instead, and key events then go to that panel, which has no handler. W for scrolling and F2 for picking a tool button are silently ignored. The smallest fix is to subscribe the panel's KeyDown to the existing toolStripContainer1_KeyDown, so both paths share one handler. I prefer that to forcing focus back onto the container, which would be brittle across runtimes. KeyPress and KeyUp stay attached only to the container; if they turn out to matter on the panel as well, they need a look separately.

The test invokes Control.OnKeyDown on the panel directly, so it does not depend on real focus. It sends W and then F2. It checks that yOffset drops by 8 and that btnShip becomes checked, which covers both scrolling and item picking through the panel.